The Outlook service class has built up a lot of small naming and housekeeping noise. There are misspelled locals ("memebersCount", "recepientsHashes", "recipientsComink"), names that say the wrong thing (a file name called filePath, a user-info response called workspace, an upload root called usedId, exceptions called ioe), unused MethodLogger variables in using blocks, a redundant cast and a redundant "as MailItem". The public reply type also exposes misspelled MesageId and MesageSubject properties. I want this cleaned up, with the public names spelled correctly, so the code reads honestly and nobody copies the mistakes. Behaviour must not change.

Most methods in this service open with a using block over a MethodLogger. In about a dozen of them the logger is bound to a local named logger that is never read. The other methods already use the bare form, using(new MethodLogger(...)). Both forms dispose the logger at the end of the block, so I'll switch the named ones to the bare form. That makes the file consistent and drops the unused-variable warnings.

Several locals have names that mislead. ReplaceIllegalFileCharacters replaces characters from Path.GetInvalidFileNameChars, so its parameter is a file name, not a path. In ConvertLocalToSolroZoAsync the result of GetUserInfoResponse is called workspace, but the code only reads its Quota, so I'll call it userInfoResponse. In the upload-root helper, usedId holds _attachmentPolicyManager.UploadRootId and becomes uploadRootId. Strings returned by GetNodeRepresentation(reprId) are serialized text rather than nodes, so they become serializedNode and serializedRep. The attachment's id string becomes repId. The ServiceReply values passed to callbacks become reply. The catch variables named ioe catch plain Exception, not an IO exception, so they become ex.

In HasSecureShareOption and the share-links method, the object from _nodeShareSettingsFactory.Create() is used only for its GetType() when deserializing. Calling it secureShareSettings or getAllShareSettings implies more than that, so I'll name it defaultShareSettings in both places. The misspellings get fixed as well: memebersCount becomes membersCount, recepientsHashes becomes recipientsHashes, and recipientsComink and recpComItem become comRecipients and comRecipient. someShareLink becomes firstShareLink, because it comes from FirstOrDefault and the comment says the first link's base URL is used for every send.

Two casts can go. AccessTokenRefreshed is probably already declared as an AccessTokenRefreshedHandler, so casting it to that type is redundant; I need to confirm the event's declared type before dropping the cast. I'll keep copying the handler to a local before the null check, as the comment there explains. In ProcessSolroZosAsync, comItem is already a MailItem parameter, so `comItem as MailItem` followed by Display(false) is the same as calling comItem.Display(false) directly. The order Display, then Delete, then the failure callback stays as it is.

The one change that crosses the class boundary is the pair of misspelled properties on OutlookServiceReply, MesageId and MesageSubject. Renaming them to MessageId and MessageSubject is a breaking change for anything that reads them. So I'll also update the add-in's ShowErrorMessage, which reads both properties, and search the solution for any other reader, including anything that serializes the reply by property name. The constructor parameters were already spelled correctly, so only the property names and their assignments change.

Since the intent is to preserve behaviour, the check is that everything still compiles and the existing tests pass. If there is coverage for the error reply, a test should pin down that OutlookServiceReply carries the message id and subject through MessageId and MessageSubject. A case for ReplaceIllegalFileCharacters would also be cheap: a name containing invalid characters should come back the same length, with each invalid character replaced by the symbol.